The character-select handler has a misspelled name, "SelecteCharacter". It makes the code harder to search and read, and it looks sloppy next to other handlers. Rename it to the correct spelling without changing what happens when the select button is clicked.

Today the Start logic wires ButtonSelect's Button onClick to a private method named SelecteCharacter. That method logs the clicked Config.CharaName and plays the "se_select_button" sound effect. Nothing about the behaviour is wrong; only the name carries a stray "e". I'm renaming it to SelectCharacter and updating the AddListener call in the same file, so the listener keeps pointing at the same logic.

The method is private and added as a delegate, so other classes can't call it by name. A reflection-based or string-based hookup, such as a SendMessage or an inspector-bound UnityEvent, could still reference the old spelling, so I'll search the project and any scene or prefab data for "SelecteCharacter" before finishing. There's nothing new to test. Clicking the select button should still log the character name and play the select sound, and the build should compile without the old identifier anywhere.